The checkout, initialization and seat-search services are cluttered with casts and temporary variables that add nothing. Response payloads are cast to object before being handed to BackGrndMsg, the LoaiNV check casts to int? needlessly, ChoChinhStatus is cast to int before assignment, and one method stores a response in a variable only to copy it into another. This noise makes the code harder to read and hides the intent of each line. I want these redundant conversions and copies gone, with every event, message text, check and assignment behaving exactly as it does today.

In the checkout services, every successful path publishes an event with a BackGrndMsg built from a tag, a status message and response.Data. Each of those calls casts response.Data to object first: FinishSaveBookingEvent, FinishGetKhuyenMaiOnlyEvent, FinishGetBookingsEvent, FinishUpdatePaymentMethodEvent, FinishGetBookingStatusEvent and FinishCheckAdultTicketEvent. The error paths already pass null or other values without a cast, and the seat-search service passes toaxe straight in. So the third parameter most likely already takes object, and the cast only converts implicitly what the compiler would convert anyway.

The risk with dropping an (object) cast is overload resolution. If BackGrndMsg has a constructor whose third parameter is more specific than object, removing the cast could quietly bind to it. I still need to check BackGrndMsg's constructors before I remove these casts. If there is only the object form, the call binds the same way and subscribers get the same instance. The same goes for FinishGetBookingStatusEvent, where BookingCode is copied onto response.Data before publishing. That mutation stays; only the cast on the argument goes.

The other services have the same kind of noise. In the login path, (int?)rs.Data?.LoaiNV != 3 casts a value that the null-conditional already makes nullable, assuming LoaiNV is an int or int?. The comment about null failing the check still holds, because a lifted comparison of null with 3 is not equal, so the denial branch is still taken. I need to confirm LoaiNV's declared type. If it were a wider numeric type or an enum, the cast would be doing real work, and removing it would change the comparison or stop compiling. In the seat search, toaxe.ToaXeStatus = (int)result.Data.ChoChinhStatus only compiles without the cast if the source converts implicitly to the target, so I will check both property types. In GetAllDanhMucAsync, rspDanhMuc is copied into danhmuc and never used again, so I will await straight into danhmuc. The existing comment already says a null response throws at the StatusCode read. This cleanup leaves that order untouched, and I am not trying to fix it here.

I considered doing a broader pass, such as typing the BackGrndMsg payload generically, but that would reach every subscriber that unpacks the object. The aim here is readability with identical behavior, so I am only removing conversions and copies that the compiler already handles. Other files in the same sweep probably get similar treatment. Each one needs the same check of the declared types before I drop its cast.

There is little new behavior to test. A build confirms the implicit conversions exist. Useful tests would pin down a few things. Each success path publishes its event with the same tag, message text and the same response.Data instance. A login response with LoaiNV null or not equal to 3 still takes the denial branch and resets settings. ToaXeStatus still receives the value of ChoChinhStatus before RaiseObjChange fires.